The terminal-status flow states carry needless temporary variables: a received byte array is copied into a second local before being checked, and outgoing commands are stored in a local only to be passed straight to WriteData. This makes the P2PE status state, and its sibling states, harder to read. The goal is to tidy them up without changing any behaviour.

In the P2PE status state, SolicitedResponseDidReceive assigns item from tLVObject.RawData, or null when the TLV object is absent, and then copies it into numArray. numArray is then used for the empty check and for the bitwise test `(BinaryUtil.ByteWithBytes(...) & 4) != 4`, which sets NeedsRKI. The request method builds the P2PEStatus command into a local and passes that local to TorvovanManager.WriteData. Neither local adds any meaning. I'll use item directly in both the null-or-empty guard and the ByteWithBytes call, and pass the CommandWithType result straight into WriteData.

The other option would be to keep numArray and drop item. But item is the variable the branches assign, so removing the copy is the smaller edit. Every path stays the same: a null or empty payload still returns early and leaves the timeout running, and the 0x04 bit still decides NeedsRKI. The same cleanup applies to the battery, configuration, reset-device, select-file and display-image states, plus the NextFlow locals. Existing tests are enough here, and they should still confirm that NeedsRKI is set only when that bit is clear and that an empty reply is ignored.